The new sensor editor has to read the four sensor targets and keep whatever the caller already holds when the device gives no value back. The current read method can't support this, because it forces every target to be overwritten. Separately, the device-role enumeration has no way to mark a device that isn't there, and it needs one.

Right now SensorTargetsRead returns its four targets as out parameters. C# therefore requires the method to assign every one of them, and callers can't pass in values they want kept. The new dialogs (SensorDialog, with PeControl holding its own targets) start from a record loaded from file. When a read fails or a target isn't answered, the on-screen value should survive and not be replaced with something meaningless. Switching the parameters to ref keeps the current value unless the device actually supplies one. I still need to check whether the method body assigns every target regardless; if so, keeping a value needs more than the signature change. Every existing caller also has to be updated: it must initialise the targets and pass them with ref.

The role enumeration ends at DISABLED. I'm adding NOT_PRESENT after it, so the existing members keep their underlying values. Any switch over the enum should probably be checked for a default branch. A test should check that a target with no answer keeps its prior value after SensorTargetsRead.